Touch input on the player breaks in two ways. If the controller is disabled and then enabled again, taps, swipes and contacts stop reaching it, so the player can no longer jump. And if input gets locked between a finger going down and coming up, the held-touch count goes out of step, so the player can appear to be holding a touch that has already ended. Input should keep working after re-enabling, and the held-touch state should always match the real fingers.

Right now the handlers for OnSwipe, OnContactTap, OnContactDown and OnContactUp on the Gameplay input group are hooked up once, in Start. The new comment says OnDisable removes them, but Start never runs again, so after a disable/enable cycle nothing brings them back. I'll move the subscriptions into OnEnable, next to the PlayerCamera.OnPostCameraUpdate hookup, so they pair with the removal in OnDisable. I still need to confirm that OnDisable unsubscribes exactly these four, and that `input` is already set when OnEnable first runs, because OnEnable comes before Start. If `input` is assigned in Start or a base Start, this would throw on first enable.

The second bug is in OnContactDown and OnContactUp. Both return early when isInputLocked is set, so a lock that begins between down and up skips only one side, and contactCount ends up uneven. Counting contacts is bookkeeping, not a gameplay action, so I'll drop the lock check from both and count every down and up. Any gating on the lock should happen where the count is used. I need to check that code, probably behind ContactHeld, and still respect the lock there. Tests should cover three cases: a tap after disable and re-enable still causes Jumping; a swipe seen only on release still ends the touch, so ContactHeld is false; and a still finger reports one hold, jumps, and clears ContactHeld on release.